During the system check, the loop that fills in each row's required level and its tick or cross image runs off the UI thread, because it sleeps 500 ms per row so results appear one by one. Writing to the grid from that thread can throw a cross-thread exception or leave the rows half-painted. The check should still reveal the results row by row at the same pace, but the grid updates must happen safely on the UI thread so the form stays stable.

Right now the loop over gvListSysCheckAttributes.Rows writes Cells[2] from dtItems' "RequiredLevel" column. It then puts a tick or cross bitmap into the DataGridViewImageCell at Cells[4], based on Convert.ToBoolean of column 2 of the matching data row. It calls Thread.Sleep(500) after each row. Because of that sleep, the loop is probably running on a worker thread, since sleeping on the UI thread would freeze the form and keep the pictures from appearing one by one. WinForms controls may only be changed on the thread that created them, so these cell writes are the problem.

I will wrap the body of each iteration, the cell writes and bitmap loading, in this.InvokeOnUiThreadIfRequired, which seems to be an existing helper. Thread.Sleep stays outside the delegate so the worker paces the reveal and the UI thread is never blocked. Moving the whole loop onto the UI thread would bring back the freeze. The helper also runs the delegate directly if this code is ever reached from the UI thread. I still need to check whether it uses Invoke or BeginInvoke. If it queues the work asynchronously, the lambda must not read the loop variable, because by the time it runs the loop may have moved on. To avoid that, I copy i into a local row for each iteration and use only row inside the lambda.

A test should confirm that each row's level and image match dtItems and that no cross-thread exception is raised.